The SVG transform writer drops the angle from rotations. Asking for a rotation about a centre produces "rotate(10,20)", which SVG reads as a 10-degree turn with no centre. It should produce "rotate(45,10,20)" so that shapes turn by the intended angle around the intended point.

Right now AddRotate takes only cx and cy. It writes "rotate(" followed by those two values, each with commas replaced by dots so locale decimals don't break the list. So the first value gets read as the angle, and the centre is lost. SVG's rotate accepts either one argument or three, so the two-argument form is wrong in every case. I'll add a leading rotateAngle parameter. It gets the same comma-to-dot treatment and goes first, ahead of cx and cy. The separator spacing and the space before each transform appended after the first stay as they are.

The signature changes, so every caller of AddRotate needs to pass an angle, and I still need to find them across the project. A test should build an SVG_use, call AddRotate("45","10","20"), and check that the transform attribute is exactly "rotate(45,10,20)". While I'm there, the same test can check that a width of "50%" is written back unchanged.